The software update of a controller loses the reason when the remote install fails, so the user never learns why it did not work. The update also starts without first checking that the controller's version is new enough for it. Both should be fixed: report the failure text, and refuse the update when the version is not sufficient.

When the remote install call returns false, the code reads `ZallenixRemoteInstall_m.GetLastErrorMessage` into a local `ErrorMsg` declared inside the `If`. That variable goes out of scope at once, so the message is thrown away. I will store it in the member `ErrorMsg_m` instead. I still need to check whether that member is already declared, and where the class hands its result to whoever reports it, so the text actually reaches the user or the log.

In `CheckStartSoftwareUpdate`, `retVal` always starts as True, and only the later checks (the Mppcc must support the update) can change it. I will seed `retVal` with `RequiredSwUpdateVersionAvailable(strMppccVersion)` rather than add a separate early return, so the existing checks still run after it. Whether they can only lower `retVal` or can also set it back to True needs a look. If they can raise it, a too-old version could slip through.

An empty or malformed version string should count as not available. Tests should pin down two things. First, a controller whose version is below the required one is refused. Second, a failing install leaves its message in `ErrorMsg_m`.